Importing clients and devices from an XLS file no longer fits the rest of the application. The detail keys it writes for client and device fields use old names that no longer match the naming used by the detail grid and the print settings. The queries that check whether a client or device already exists look for yet other spellings. As a result, imported fields such as postal code, autoprocedure, cycle, year of manufacture, class, voltage, current, power and the extra descriptions may not appear where expected. Duplicate checks may also miss records. Imported data should be stored under the same keys as everything else and be found again.

The importer builds TreeDetails rows in two places: when it creates a client, and in the dictionaries it uses to compare an XLS row with what is stored. Each key other than "2" is an enum member's ToString(). For clients that means TREE_DETAILS_CLIENT_TYPES, including ZIP_CODE. For devices it means TREE_DETAILS_DEVICE_TYPES members such as AUTO_TEST_METHOD, TEST_INTERVAL, MADE_YEAR, DEVICE_CLASS, NOMINAL_VOLTAGE, NOMINAL_TENSION, NOMINAL_POWER and CUSTOM_FIELD_1 to 3. The edit grid and the print code now use a different, upper-snake-case set: AUTOPROCEDURE_NAME, CYCLE, YEAR_OF_MANUFACTURE and so on. The client grid reads the postal code through TREE_DETAILS_LOCALIZATION_TYPES.POSTAL_CODE. Whatever the importer writes has to use those same names, or the grid will never pick the values up.

The two pivot queries have a separate problem. They select values with literals like 'Address', 'ZipCode', 'Manufacturer', 'AutoTestMethod' and 'Custom1'. Those don't match the enum text the importer writes even today. The client insert already stores "ADDRESS", and SQLite compares text case-sensitively by default, so the existing-record lookups probably come back empty. I want one vocabulary everywhere: the writer uses the current enum members, and the query literals spell exactly the same strings. Those are ADDRESS, POSTAL_CODE, CITY, EMAIL and PHONE_NUMBER for clients. For devices they are MANUFACTURER, AUTOPROCEDURE_NAME, CYCLE, MODEL, SERIAL_NUMBER, YEAR_OF_MANUFACTURE, CLASS, VOLTAGE, NOMINAL_I, POWER, DESCRIPTION and DESCRIPTION1 to 3.

I'll keep the SQL column aliases as they are: [ZipCode], [AutoTestMethod], [TestInterval], [MadeYear], [DeviceClass], [NominalV], [NominalI], [NominalP], [Custom1] and the rest. The code that reads the result probably indexes by those names, so only the matched key values need to change, not the reader. I could build the query text from the enum names instead of literals, which would stop the two from drifting apart. But the queries are plain strings today, and changing their construction is a bigger step than this fix needs. I'll write the literals carefully and let a test catch any mismatch.

The postal code is a slight oddity. The client's other fields still use TREE_DETAILS_CLIENT_TYPES, but the zip code switches to TREE_DETAILS_LOCALIZATION_TYPES.POSTAL_CODE, because that is the key the grid reads. This applies in both the creation path and the comparison dictionary. The entry keyed "2" for the device name is a different kind of key, and I'm leaving it as is. The using for MVVM.Language.Lang is no longer needed here, so it goes.

Some details may already be stored under the old key names from earlier imports. After this change those rows will not match the new keys, and they won't show in the grid under the new names either. I still need to check whether anything migrates old keys or whether the database is expected to start clean. The client query's filter on TreeId is untouched by this work.

A test should import one client and one device from a small sheet. It should then read the TreeDetails rows back and confirm that every field is stored under the expected upper-case key, with the zip code stored as POSTAL_CODE. Running the existence queries for that same client and device should return every column filled, which makes a repeat import recognise the existing records. Opening the device and client in the edit grid should show each imported value in its row.